The test harness prints a hardcoded config path built from the BepInEx config folder and "SyneVik.MagicWeapons.cfg". If the plugin's config file lives elsewhere or has a different name, the message points at the wrong file. The prompt should name the file the plugin actually watches.

Right now the harness adds MagicWeaponsPlugin to the manager GameObject and ignores the component it gets back. It then tells the user to edit a path it builds itself with Path.Combine over BepInEx.Paths.ConfigPath and a literal file name. That literal repeats what the plugin's GUID and config setup already decide. If the GUID or the config location changes, the prompt quietly goes stale, and the user edits a file nothing is watching.

The fix is to keep the component that AddComponent returns and print plugin.Config.ConfigFilePath. That asks the plugin's own ConfigFile where it lives, so it can't drift. No other files change, so Config and its ConfigFilePath need to exist already on the stubbed BepInEx types the harness runs against; that still needs a look. A test should check that the printed path equals the path the plugin's config is actually bound to and reloaded from.